Purchases are posted to accounting at the wrong amount. When a purchase is saved on the purchase screen and then posted (the accounting page in settings), its lines appear to be valued at the item's cost before the purchase rather than at the price actually paid. For example, buying 2 at 13.75 of an item that cost 1 should post 27.50. Supplier balances also need to hold up from start to finish: a purchase made on credit should show as owed on the supplier statement screen, less any payments made since. Both affect what the business owes its suppliers.

The purchase tests drive the real purchase screen through `SavePurchase`. It types each line's quantity and price on the keypad, opens `frmPayment3`, sets the voucher type and presses Done. It never chooses a payment type, so every purchase saved this way takes whatever `cmbPayType` defaults to. That is enough for a cash purchase, but I cannot use it to reach the supplier's credit balance.

The posting problem probably sits in how `ValroNex.Transaction.TransactionVoucherBtweenDate` values purchase lines. It seems to read `Item_Cost` from `SlavePurchase`, which holds the item's cost as it stood before the purchase. The price bought is in `Sell_Price`. The existing ValroNex test hid this because it only filled `Item_Cost`, with 2.5 as the price. It needs a separate `Sell_Price` of 2.5 and an `Item_Cost` of 2, so that the assertions only pass when posting uses the price bought. I still need to look at the posting code itself to confirm which column it reads and to change it. The tax and cash lines may need checking too.

I also want a test through the screen, not just a row inserted by hand. `PurchaseIsPostedAtThePriceBought` makes an item through the `Items` helper, which gives it a cost of 1. It adds a supplier and saves a purchase of 2 at 13.75. It then posts that purchase number and sums Credit and Debt in `Acc_Tran_day` for the purchases' voucher type (`VtP` in `SettingAccount`). Both sums should be 27.5, checked to three decimals. A total of 2 would show the old cost leaking through. Equal debit and credit also shows the voucher balances.

For credit I give the test class a `payType` field that defaults to 1 (cash). `SavePurchase` sets `cmbPayType.SelectedValue` from that field, next to the voucher type. Because the default is 1, the existing tests now pick cash explicitly, where before they relied on the combo's default. I should check that this does not change what they save. xUnit builds a new class instance for each test, so a test that sets `payType = 7` cannot leak credit into other tests. A field is simpler than adding another argument to a method that already ends in a `ParamArray` of lines.

`CreditPurchaseIsOwedOnTheSupplierStatementScreen` saves the same 27.50 purchase on credit. It then records two supplier payments of 10.50 through `PaymentVoucher.AddPymntVouch`, each numbered from `GetLastSrl_PaymentVoucher(False) + 1` so that each is its own voucher. After that it opens `frm_CreditSuplier`, picks the supplier and calls the private `CombCustomer_SelectionChangeCommitted` handler, as a user's pick would trigger it. It reads `lblAllCreditAmount`, which should be 27.5, and `lblAllCAmmount`, which should be 6.5 (27.50 less 21.00). Reading the labels through `Val` keeps the check independent of how they are formatted.

Suppliers use fresh IDs (3208, 3209) and matching barcodes, so the data does not collide with the other tests in the shared database. The menu test for supplier payments, which checks that each payment gets its own voucher number, supports the two-payment setup used here.